A few helpers in GameController are harder to read than they need to be. The parameter of MomentAnime is named SceneName, but it is an image resource name and is passed as one. The fade helpers misspell "execute" in their parameter. The item-status setter calls ToString on a value that is already a string. The photo save and load loops rebuild a throwaway key variable five times per pass. This is a readability cleanup only. Behaviour must stay exactly the same, including the PlayerPrefs keys and their defaults, resource paths, and fade timing.

MomentAnime takes a string it calls SceneName, hands it straight to SetSceneImage for overlay 11, waits tm seconds, and calls SetScene to redraw. The value is an image name, not a scene, and the parameter of SetSceneImage is already called imgName. I'll rename it to imgName so the two read the same. That also matches the PascalCase-free style of the other parameters. A parameter rename is local to the method. Callers pass the value by position, so they are probably unaffected, though a named-argument call anywhere would break and needs a quick search.

FadeIn and ShortCuts both take a parameter spelled excecuteTime, while the comment inside FadeIn already says executeTime. I'll correct the spelling in both signatures and at each use: the ShortCuts call, the assignment to time and fadetime, and the halving in the WaitForSeconds of ShortCuts. The values and arithmetic stay exactly as they are. A 0.5 s fade still hands input back after 0.25 s, and alpha still starts at 1.

In the item-status loop, itemName is a string, and ToString on a string returns the same instance. The comparison is string equality either way: exact and case-sensitive. I'll drop the call and trim the comment so it no longer explains the redundancy. One edge case is worth checking. If itemName could be null, the old ToString would throw a NullReferenceException, while the plain comparison just evaluates to false. So a null argument would now fall through silently instead of throwing. The callers probably never pass null, but I should check, since that is the one place where behaviour could differ.

Smaller tidy-ups follow the same idea. In SetSceneImage the sprite declaration and its Resources.Load assignment can become a single initialised declaration. In FadeIn the "ETC/" + "WHITE" concatenation through a temporary can become the literal "ETC/WHITE" passed straight to Resources.Load. That is the same path, and the compiler folded the constant concatenation anyway.

The photo load and save methods loop i from 0 to 10 inclusive. On each pass they reassign a local str to "PHOTO1_" + i through "PHOTO5_" + i and pass it to PlayerPrefs. I'll inline each key expression into its GetString or SetString call. The key format has to stay byte-for-byte identical, or existing saves would stop loading. The inclusive upper bound stays, as does the "BLANK" default on reads and the pairing of each photoN array with its own prefix. Reordering or mistyping one prefix would silently cross-wire the arrays, so I'll compare each line against its old counterpart.

Nothing outside this class should need to change, apart from confirming there are no named-argument uses of the renamed parameters. For tests, a save/load round trip is the thing to pin down. Fill photo1 through photo5 with distinct values at indices 0 and 10, save, clear the arrays, load, and expect identical contents. Also confirm that a missing key yields "BLANK". For the item setter, a test should check that only an exact, case-matching name updates itemStatus. A fade test could assert that disabledUI turns false at half of executeTime when shortCut is set.